The shared connection flag on Clsbool exposes its bool state through a property named StrValue, which reads like a string and misleads anyone using it. It should be called plainly, Value, so callers, forms and tests read naturally when checking or setting connection state.

Clsbool wraps a bool in a property called StrValue, backed by a field strValue. Every set stores the value and fires ValueChanged, even when the value is unchanged. This form reads the property in its clsbool_ValueChanged handler to colour lbl_State Lime or Gray. After the GETorSET call it sets the property from blConnect, alongside led. The "Str" prefix suggests a string where there is none. I rename the property to Value and the field to blValue, and the get/set behaviour stays identical. I'm not adding a second alias, because keeping both names would only spread the confusion.

Because it's a public rename, every caller has to move together. That means this form's handler and connect path, the menu code that resets the flag to false on the connection and setup pages, and its comment. The tests asserting on the flag after a good or failed connect need updating too. Those tests should still pin that Value is true with the label Lime on success, and false alongside led on failure.